The pre-war quiz test answers four questions although the day only has three. This works only because the show command still lists the quiz window's question text after the window is gone, so it cannot catch a real fourth question. Show should list only what is actually on screen, and the test should check that the third answer ends the quiz.

In the quiz test, the loop runs four times. Each pass calls ItemBeginPanelLogic.Invoke_PrewarAnswer, then finds the PreWarAnswerPanelLogic/questionTxt line in the show output. The fourth pass probably finds that line only because show prints every active label. PreWarAnswerPanelLogic sits at a scene root, reached through its static instance, so its label stays active even while its panelRoot is hidden. The stale text then looks like a live question. I am fixing this in show, not in the test. Show will skip objects under scene-root windows whose showing object is inactive, using a table in Scene that maps each window to what shows it. Deactivating the root instead would break the game's static lookups.

With that in place, the test loops three times: one right answer, then two wrong ones. A fourth Invoke_PrewarAnswer must then show nothing under PreWarAnswerPanelLogic/. The existing checks still apply: items rise by exactly one, and PreWarAnswerChance ends at 0. Other tests that read window labels may need a look once hidden windows stop printing.